INDX record dumps get file names and other fields wrong whenever they cross the end of a 512-byte sector. On disk, NTFS swaps the last two bytes of each sector for the update sequence number and keeps the real bytes in the update sequence array. The analyzer reports the on-disk bytes as they stand, so an entry that straddles a sector boundary shows a corrupted name or can throw parsing off. The output should show the real record contents, and the tests should use records laid out the way they are on disk.

Today the analyzer reads every field through ReadBytesFromStream, which returns the raw stream bytes. It reads and prints the update sequence array in the header but never uses it. As a result, the two bytes at each sector end come out as the USN rather than the real data. The test helper IndxRecord builds records that never have this substitution, so the existing tests cannot catch the bug.

The parser reads the record in pieces through that one function, so I will fix the bytes there rather than pre-read the whole record into a buffer and rewrite every caller. Once the header's update sequence array has been read, I save it along with the record's start position in fields. After that, each read restores any array byte whose target position falls inside the range it just read. Word i/2 goes to the sector whose end is at offset (i/2+1)*512 from the record start, and byte i%2 goes within that word. The bounds check against count covers short reads at the end of the file and reads that don't touch a sector end. Reads made before the array is known leave the header bytes untouched, because the saved array is still null.

The test helper has to build records as they appear on disk. For each whole 512-byte sector, up to two of them, it moves the sector's last two bytes into the array at 0x2A onward and writes the USN from 0x28 in their place. The new test should include an entry named spans-sector-boundary.txt that crosses the first boundary. It should check that the name comes out intact and that parsing finishes at the dump's length.